Reverting a quote to active does not leave it in the same open state that other places in the application use. Removing certification, closing special-order steps and resetting sold orders each write a different open-like status (Active, Open, NewQuote, bQSEstimate). The result is inconsistent status values, icons, search results and filter choices. Reverting to active should leave the quote in the single status that the rest of the app treats as open and shows as "Active".

Today OnRevertToActiveClicked writes QuoteStatus.Active after OnUpdateLineItems succeeds. It does this on both paths: the remote path through RemoteDataAccessSQL, and the local path through AppObject.DataAccess followed by the dirty-bit update. Other code is moving to one open value, QuoteStatus.None. The status-image switch, the tooltip, search display, the status combo box and ProgrammingPoints now test or offer None and show it under the "Active" label. If this handler still wrote Active, a reverted quote would no longer match those checks. It would fall into the default image branch and its tooltip would show Active.ToString(), which also reads "Active". So I switch both UpdateQuoteStatus calls to None. I also reword the comment so it no longer says the status "becomes Active". The ordering stays as it is: the status changes only after line items update, then the last-update time, download message and header change are posted.

I keep the enum member Active in place rather than deleting or aliasing it. Whether anything else still writes or compares Active probably needs a separate sweep. A test should revert a quote on both the remote and local paths and assert the stored status is None. It should also check that when OnUpdateLineItems fails, the status is not changed.